The project loader and the other XML readers and writers refer to every attribute and element name through constants whose names are unreadable, such as _f4866_ or _f4860_. Nobody can tell which project setting a line reads or writes without looking up each constant's string value. That makes reviewing, debugging and extending the file format slow and error-prone. I want these references to carry names that say which tag they stand for, across all the serialization code. The on-disk format must stay exactly the same, so existing project files load and save as they do today.

The project-reading block pulls its settings through ReadStringAttribute, ReadBoolAttribute, ReadIntAttribute and ReadDateTimeAttribute. The settings are _f4376_, the separator handling behind _f4381_ and _f4380_, _f437c_, the three start numbers _fed3_, _fed4_ and _fed5_, the creation date _f2ed6_ and the template version _f4883_. Each call passes a tag constant with an unclear name. Some tags already have readable names, such as TagVersion, TagCreator, TagSection and TagType, so the file mixes both styles. The position-numbering section is matched by comparing the type attribute against _f4852_. Even the comment above that check has to use the opaque name, which tells the reader nothing.

I plan to give each constant a descriptive name and update every use. The obvious set is TagZalleviaLib, TagLineTokenDelimiter, TagSimulateSinglePages, TagDigitalPortStartNum, TagEasyPortDigitalStartNum, TagEasyPortAnalogStartNum, TagCreationDate, TagTemplateVersion and TagPositionNumbers. Opaque constants of the same kind are used by other readers and writers: the layer and hatching writer, the drawing-frame and display-options reader, and the circuit writer that emits the creation date and thumbnail binary. So the rename has to cover all of them, plus the place where the constants are declared. I rename the identifiers only, not the string values they hold. Changing a value would break every existing file. Adding parallel aliases would leave two names for one tag, which is worse than one consistent name. The compiler catches any reference I miss.

Behaviour has to stay as it is. The defaults stay put: false, null, false, 1, 0, 1, DateTime.UtcNow and "". The separator is still taken only from a one-character attribute. The template version is still read only when sym_lib_graphics is non-null. In the drawing-frame reader, several locals do not obviously match their new tag names, for example grid_visible read from TagDisplaySwitchingElements and confidential read from TagPageNumber. I keep each call reading the same tag it reads now. Whether those pairings are intended still needs a separate look. The comment that refers to the position-numbering type should use the new name.

A test should load a representative project file and check the results. It should confirm that each of these fields gets the same value as before, including files with a missing or multi-character separator and files with no creation date. Saving and reloading should give byte-identical tag and attribute names.